The host always runs the game as a release player, so Debug.isDebugBuild is never true and code paths gated on a Unity "Development Build" cannot be exercised. Users need a command-line switch, --development-build, to start the game as a development build.

Today Scene.Load calls EngineLoop.Reset, applies an optional Seed to UnityEngine.Random, and builds the Preloader. Nothing lets it state whether the player is a development build, so game code that checks Debug.isDebugBuild always sees the release value. I want this to be a per-run choice, like Seed. So I add a DevelopmentBuild property to Scene that defaults to false, which keeps release behaviour unless asked for. Load then sets EngineLoop.DebugBuild right after the reset. The entry point parses --development-build and passes it through the object initialiser.

Setting the flag after Reset matters, because Reset probably clears engine state. It also has to be set before the Preloader runs any game code. I still need to check that Debug.isDebugBuild actually reads EngineLoop.DebugBuild. A test should load one scene with the property set and one without, and assert what Debug.isDebugBuild reports in each.